The AI and network riders on the route behave badly in several ways. They only brake on soft braking, so hard and super braking have no effect. Their right-side sensor never looks from the right. They can detect their own colliders as rivals, or count a rival more than once. Collision prediction treats speed as if it were already in metres per second. The slope sent to the device is wrong, and the JSON breaks in locales that use a comma as the decimal separator. The waypoint index is not reset when the race finishes, and switching track managers leaves stale waypoints. All of these need fixing so that AI riding and the slope the hardware receives are correct.

In the steering update, `bikeScript.shouldBrake` is set only when `AISoftBraking` is true, even though the hard and super braking flags exist. So the strongest braking states never actually brake the bike. I'll have any of the three flags trigger braking. In the side-sensor check, both raycasts start at `StartLeftSensorFront`, so the second one repeats the first and the right front sensor is never used. It should start from `StartRightSensorFront`.

The self-exclusion in the overlap-sphere detection is subtly broken. For each detected collider it loops over `m_MyColliders` and breaks on a match, but it adds the racer on every iteration before that match. A rival therefore gets added once per own collider. The bike's own collider also gets added whenever it is not the first entry in the list. A single membership test, `m_MyColliders.Contains(Racers)`, says what was meant. I still need to check the type of `m_MyColliders`: if it is a plain array, `Contains` needs LINQ in scope. The same loop pattern exists in the network nav and bike control code, so those get the same fix.

`ComputeNearestApproachPositions` multiplies forward by `ourSpeed` and `other.Speed` and then by time. Speed here is probably km/h, so the predicted travel is 3.6 times too far and avoidance reacts to phantom collisions. I'll divide both speeds by 3.6 rather than change what `Speed` stores, because other readers of `Speed` probably expect km/h.

The slope is computed as `Mathf.Tan(h * Mathf.Deg2Rad)`, which treats a height difference in metres as an angle in degrees. That gives meaningless values. The real gradient is rise over horizontal run, so I'll divide `h` by the XZ distance between the current and next waypoint. One edge case needs a look: two consecutive waypoints stacked vertically would give a zero run and an infinite or NaN slope. The string concatenation in the packet also uses the current culture, so on a comma-decimal system the JSON is invalid. Formatting with `CultureInfo.InvariantCulture` fixes that.

Two state fixes go with these. When the final loop finishes, `m_CurrentWaypointIndex` should return to 0 so that later index lookups don't run past the end. When the method that chooses between track managers reassigns `wayPointManagerScript`, it should call `GetWaypoints()` so that `m_WPItems` matches the new manager. Tests should check these things:
- a known rise and run gives the expected slope;
- the JSON uses a dot decimal under a non-English culture;
- a bike with several colliders never detects itself and records each rival once;
- hard braking sets `shouldBrake`.